The RD-side IPC server still uses the old request and response names, and they no longer match the shared RDA-to-RD protocol. Its requests are called things like LaunchWizard and GetLayouts, and its replies are typed Data or Exception. Meanwhile the RDA add-in's own server reports Success or FAIL and uses the newer, more descriptive request names. This server should speak the same vocabulary so both ends agree on what each message means and the project builds against the current protocol. Each request must keep doing exactly what it does today, and replies must keep the same payloads.

Today the listener reads one request from the named pipe and switches on `request.RequestType` using `Request.RequestTypes`. It handles five cases. ReloadAddinWithConfig stores `request.Data` in `_reloadrdadddin_confignametoactivate` and starts `BeginReloadAddIn` on a worker thread. GetReloadAddinConfigName returns that stored name, or a single space when it is unset. LaunchWizard starts `BeginLaunchWizard` on an STA thread. GetLayouts joins the layout names with `CONST_LIST_DELIMITER`. GenerateLayout starts `BeginGenerateLayout(request.Data)` on an STA thread. Every success is sent as `Response.ResponseTypes.Data`. Anything else throws, and the catch turns the message into a `Response.ResponseTypes.Exception` reply, so the client always gets an answer.

The problem is naming drift in the protocol. The request enum this server should use is the RDA-to-RD one, with members named for what the RDA side is asking for: ReloadRDAAddIn, ReloadRDAAddIn_GetMultiVerConfigNameToActivate, OpenManageLayouts, GetListOfLayouts and GenerateThisLayout. The response types are now SUCCESS and FAIL. The other server in the project is being moved the same way: its comments now say FAIL instead of ErrorOccured, and its requests become ExecuteXMLQuery, ShowTaskPane and so on. Leaving this file on the old names would either fail to compile or keep two vocabularies alive for the same messages.

I am doing a one-to-one rename rather than adding aliases or translating between old and new values inside the server. The behaviour is already correct, and a mapping layer would only hide which name is authoritative. I am also using a distinct request type for this direction instead of reusing `Request.RequestTypes`, which the other server still uses for its own requests. Probably that is exactly the ambiguity the split is meant to remove. The handler bodies stay untouched. OpenManageLayouts still calls `BeginLaunchWizard`, and I am not renaming that method here, to keep the change about the protocol only. I am also updating the two comments that say "Exception reply" so they say FAIL.

For edge cases, the single-space placeholder must survive in every fire-and-forget reply and for an unset config name, because the client relies on having something to interpret. An empty layout list still joins to an empty string and goes out as SUCCESS, not FAIL. An unknown request type still lands in the catch and goes back as FAIL carrying "Unhandled IPC request type" plus the type name. The write and the wait-for-read after the try are unchanged, so reply delivery does not shift.

Several things outside this file still need a look. If the enums travel over the pipe as integers rather than names, the member order in the new request enum must line up with what the RDA-side client sends, otherwise requests will silently dispatch to the wrong case. The client that sends these requests and interprets the replies probably still checks for Data or Exception and needs the same rename. I also want to confirm that SUCCESS here and Success in the other server resolve to the same member. VB is case-insensitive, so they should, but the shared definition is worth checking.

A test should send each of the five request types through the pipe and assert a SUCCESS reply with the expected payload: a space for the thread-launching cases, the joined list for GetListOfLayouts, and a space and then the stored name for the config-name query before and after a reload request. It should also send an unrecognised type and assert FAIL with the "Unhandled IPC request type" message.